Formulas that use add-in style, workbook-less references (first worksheet index of -2) to worksheet-scoped names need to resolve to the correct worksheet of the current workbook. Today the scope test relies on an internal scope member. It should use the name's public scope, so these names resolve and round-trip reliably.

This block runs only when the name is not for an external named reference, the token's worksheet reference has a first worksheet index of -2, and the named reference is scoped to a Worksheet. It then searches the worksheet references for one with a non-negative FirstWorksheetIndex whose NamedReferenceScope equals the name's scope, and assigns that reference to the token. Both checks read `ScopeInternal`. The worksheet references now carry a virtual `NamedReferenceScope`. It returns null by default. The single-worksheet case returns the worksheet when the first and last worksheet are the same. So the token side should compare against the public `Scope`, the value a worksheet-scoped name is probably defined by. I would rather switch to `Scope` in both places than keep a second internal path that may drift from it.

Some edge cases need care. Multi-sheet references yield null and so never match a worksheet scope. The index check still excludes external references that would otherwise match. I still need to check other uses of `ScopeInternal` elsewhere. A test should use an add-in style token that names a worksheet-local name and assert that the token's WorksheetReference resolves to that worksheet's reference.